The feet-to-millimetre factor, 304.8, is written out as a bare literal in many places. These include the material appearance schema for the translucency depth and transparent distance display scales, the diagnostics and audit logging, the floor and sill messages, the unit parsing, and a dialog's limit formatting. Each copy is a separate chance for a typo or drift, and readers have to recognise the number by sight. The codebase should use one named, shared definition of millimetres per foot everywhere it converts Revit feet to millimetres. Displayed values must stay exactly as they are today.

In the materials schema, two appearance properties, opaque_mfp under translucency and transparent_distance under surface, are declared as Double descriptors with DisplayScale set to the literal 304.8. That factor converts Revit's internal feet into millimetres for the UI. Both use the "F3" number format and the 0–1000 range. The same literal is repeated across the domain, data and presentation layers. Some of those places have their own private FeetToMm constants, and a few have comments explaining that 304.8 mm make an international foot. Nothing ties these copies together.

I want a single constant, UnitConversion.MillimetresPerFoot, in the Domain namespace. Every site should reference it instead of the number. I'm not adding a per-file constant or a helper method here. The other files suggest that pattern, and it would just recreate the duplication. Keeping DisplayScale as a plain double means the descriptor shape doesn't change. The value must be exactly 304.8 and a compile-time const, because OpeningAudit, HostingDiagnostics and the floor tolerance code use it inside their own const initialisers. A static readonly field would break those. In this file I qualify it as Domain.UnitConversion.MillimetresPerFoot, since the Presentation namespace probably doesn't import Domain. The other sites use the unqualified name, so their using directives need a check.

Several other places have to change at the same time. These are the unit parsing switch for "ft" and "'" and its mm-to-feet division, the roof detail message, the thickness log, the dialog's feet/mm formatting and parsing, the import diagnostics for wall length and floor thickness, the floor type naming and thickness log, and the sill warnings. I'll leave the private FeetToMm names in place and only change what they point at, so the call sites stay untouched. Existing comments that mention 304.8 remain true.

Because the value doesn't change, behaviour should be identical. A test should pin MillimetresPerFoot to exactly 304.8. It should also check that the two schema descriptors still report DisplayScale 304.8. Finally, it should check a round trip such as 1219.2 mm parsing to exactly 4 ft, and 0.5 ft formatting as 152.4 mm.